When a lookup editor is drawn in a grid column's header, its NullText prompt, for example "(select a mapping column)", can be clipped if the column is narrow. The column should be wide enough to show the prompt beside the button. A width the user drags wider should stay through an import.

Today the ColumnInplaceEditorHelper constructor stores the column and the RepositoryItemLookUpEdit and hooks CustomDrawColumnHeader and MouseDown on the view. It never looks at column.Width, so the editor painted in the header gets whatever width the column already has, and the NullText is cut off. I want to enforce a minimum once, at construction. That minimum is the NullText measured with TextRenderer in the editor's appearance font, plus the font height as a rough button width, plus a fixed 18 pixels of padding. I only raise the width when it falls below that minimum and never lower it. A column that is already wide is left alone.

I'm avoiding a resize in the draw handler. Doing it there would fight the user's drags on every repaint. The test should check that the header column is wider than the measured NullText plus the font height. It should then drag the column 40 pixels wider, run an import, pump messages, and confirm the dragged width is kept.